The HttpSysManager.Native wrappers still read like hand-translated C++/CLI. They carry unused usings, a `[MarshalAs(UnmanagedType.U1)]` attribute on managed `Dispose(bool)` methods, and a parameter cryptically named `v`. The code should look like ordinary idiomatic C# while behaving exactly as it does now.

In this file, `Dispose(bool v)` is a managed virtual method, not a P/Invoke signature, so the `[MarshalAs(UnmanagedType.U1)]` on its parameter has no effect. The usings for System.Security, System.Resources, System.Runtime.InteropServices, Microsoft.VisualC and System.Security.Permissions look unused. Dropping InteropServices only compiles if nothing else here relies on it, and with MarshalAs gone that is probably true, but I still need to confirm it. I'll rename `v` to `disposing` to match the standard dispose pattern. I'll keep `[HandleProcessCorruptedStateExceptions]` and the `unsafe` modifier as they are, because the body still calls `HttpApi.HttpTerminate(flags, 0)` and throws through `Win32.Throw` on a nonzero status.

The sibling class with the same pattern gets the same treatment. There I also drop the unused `encoding` constant, after checking that nothing references it. Derived classes that override `Dispose(bool)` keep compiling, since only the parameter name and its `MarshalAs` attribute change. A test only needs to check that disposing still calls HttpTerminate once, and that a failing status still raises the Win32 error.